The VX2 motor controller firmware download has no test for a controller that is out of its boot loader and rejects the user ID write. The expectation to lock in is that the tool asks exactly 16 times and then reports the download as failed instead of hanging or looping.

The existing download test already replays a cooperating controller and checks the reassembled blocks. What it misses is the refusal path. I script a second controller with Play. It answers the read of 18 10 02 with "581 8 4F 18 10 02 00 00 00 00". Every other SDO request on 601 gets an 80 abort echoing the request's index bytes. Clicking btnVX2FWDownloadMCProg should then end with the status "DownLoad to VX2 Motor Controller Failed...". I give RunUntil 30000 ms because the retries probably take time.

Afterwards I set stop, join the controller thread and call WaitForBackgroundProcesses, so Tx() is settled before I count. The test should pin the exact number of user ID writes, "601 8 2B 00 50 03 00 00 EF FA", at 16. That catches both an off-by-one in the retry loop and a missing limit. This goes in before the AssertPathComesBackAfterRestart check so the path test still runs last.